The game tests check achievement and leaderboard reporting too loosely, and they miss one countdown behaviour. The threshold test counts reports instead of naming them, and its first round stays below every rounds milestone, so it never proves the ten-round achievement fires exactly when the count reaches ten. The end-of-round test only reaches ten rounds, so the paired fifty-round achievements are never checked in order. Nothing confirms that a fighter's body parts stay where they are placed while the countdown finishes. I want tests that state the exact expected reports and that catch pose changes during the countdown.

`EndOfRoundCountsReportsSlowsToAStopAndShowsTheEndPanel` now seeds `Rounds` at 9, so the round that ends takes it to 10. The expected reports are the ten-round achievement, the two kill achievements, the kills leaderboard at 50 and the first-round achievement. `AchievementThresholds` seeds `Rounds` at 8, plays one round and only checks that two reports came out. It then seeds 99 rounds and 100 kills, plays again, and expects 11 reports in total plus a subset that includes `ROUNDS_50_A`, `ROUNDS_50_B`, `ROUNDS_100` and `KILLS_100`. The countdown test checks the countdown text, UI visibility, the banner, that the fighters are simulated and the canvas alpha. It never looks at fighter poses.

The gap is that a count of reports cannot tell a correct report from a wrong one that arrives in the same number. The fifty-round pair is only checked as a subset of a larger set, never in sequence with the others. In the end-of-round test I raise the seed to 49 so the round crosses fifty, and I assert the full ordered list. From the existing subset check, reaching fifty already reports both `_A` and `_B`, and reports are apparently re-sent for every milestone at or below the count. That means `ROUNDS_10` still comes first. After it come the two fifty-round ids, then the kill achievements, `LEADERBOARD_ID_KILLS 50` and `ACHIEVEMENT_ID_FIRST_ROUND 100`. The stored `Rounds` value should then read 50.

In `AchievementThresholds` I move the first seed to 9 so the round lands exactly on ten. I replace the count with the exact list: `ACHIEVEMENT_ID_ROUNDS_10 100`, `LEADERBOARD_ID_KILLS 9` and `ACHIEVEMENT_ID_FIRST_ROUND 100`. That pins the boundary: ten rounds unlocks the ten-round achievement, and nine kills stays below the ten-kill one. The first round now adds three reports instead of two. The second round's nine reports are unchanged, so the running total moves from 11 to 12. I keep the subset assertion as it is.

For the countdown, I set the Red fighter's head `localPosition` to `Vector3.zero` while the countdown still reads "2". After `scene.Wait(2f)` I assert it is still zero, next to the existing empty-text check. If something repositions or resets the parts when the countdown ends, this catches it. The fighters are simulated during the countdown, so the test probably also relies on nothing else moving the head in that window. I'll confirm the physics setup in the scene harness doesn't nudge a body part with no force applied.

No other file needs to change. The tests lean on the helpers `Parts`, `Kill`, `PlayRound` and `StartRound`, and on `Social.reports` recording in call order. I should check that the report order is deterministic so the exact-list assertions don't become flaky.